Some local variable and parameter names in the attack and spawning code read poorly. In the weighted attack-effect picker, the picked entry is called `weightStruct`, though it holds both an effect and its weight. Rename such locals so the code reads clearly, with behaviour unchanged.

In SO_AttackEffectWeights the method picks one entry from m_attackEffectsWithWeights at a uniformly random index. It then returns a tuple of that entry's m_attackEffect and m_weight. The local holding the entry is named weightStruct. That suggests it is only a weight, when it pairs an effect with its weight. I am renaming it to effectWithWeight to match the list's name. I keep the tuple shape, the Random.Range call, and the existing comment about uniform selection and the empty-list throw exactly as they are. The pick is still unweighted and an empty list still throws. This is only a rename, not a fix.

The same cleanup touches sibling files. In the magic blast weapon, _CharacterController and m_LayerMask are parameters but are cased like a type and a field, and enemies2 becomes enemies. In the void module, rayPos becomes spawnPos. These are all local or parameter names, so nothing outside the methods should need updating. No new test is needed beyond a compile check. Any existing tests of the picker should pass unchanged.